Three related problems show up in save handling and the rate prompt. Registering a second listener for the same cloud key makes every earlier listener for that key fire again. A cloud key-value change that arrives before sign-in, while there is no player id yet, throws instead of reloading the save owners. And a player who chooses "never ask again" is asked again after a reload on the same app version. Each registration should fire only its own callback. Early changes should be handled as unauthenticated. Declining the rate prompt should last until the app version changes.

The keyed RegistrationHelper adds the action to `actionEvents[key]` and then invokes the whole multicast delegate for that key. An existing comment already says this reruns earlier listeners. The fix is to invoke only the new `action`. That matches what a caller expects from registering: one immediate callback for its own listener. I'm not removing the immediate call, because listeners still need the current state when they register.

In the key-value change handlers, `authenticated` is computed as `playerID.Equals(playerIDLegacy) == false`. The comment there notes that playerID must already be set, or Equals throws. A change notification can arrive before sign-in. I'll guard with a null check so a missing id counts as not authenticated, and the code still goes on to trigger `onAwakeEvent` and the per-key callbacks. The test should register two "stats" listeners plus a "*" listener and check that registration produces load, stats, stats2 and any exactly once each. It should check that a later change fires the same sequence. Then it should null `playerID` through reflection, send a "coins" change, and expect load and any to be appended. Finally it should confirm that `disableTrigger` still suppresses everything, so the total stays at six.

In ReviewApp, the "campaign manager display" branch sets `rateState` to `VersionNotYetRated` every time. That wipes out a saved never-rate choice. I'll reset it only when `lastVersion` differs from `Application.version`, and record the new version when I do. A new version still starts unrated. The review test should set "never", save, build a fresh instance with the same setup, and check that ShowRateItPrompt leaves the default menu on Main. I should still look at how `lastVersion` is persisted, to be sure it round-trips through Save.